Undo on a pick can bring back the wrong lines. If a user works in one pick, opens another, and then goes back and undoes, the undo uses the last snapshot taken on any pick. Undo should restore only the current pick's own earlier lines.

The PrevPickLinesDictionary property stores its snapshot under one session key, "PrevPickLinesDictionary", shared by every pick. When the user opens another pick, that pick's snapshot overwrites the first one. Undoing back on the original pick then clones lines that belong to the other pick. Also, the undo action only assigns the clone to PickLinesDictionary. It does not write it into SavedPickLines[SelectedPicked], which probably serves as the per-pick store when a pick is reopened. So even a correct restore may be lost once PickLines loads the pick again.

I'll add SelectedPicked to the session key in both the getter and the setter. That gives each pick its own snapshot slot, which matches how SavedPickLines is already keyed. I'll also write the restored dictionary back into SavedPickLines[SelectedPicked]. I still need to check that SelectedPicked is set before the property is read. A test should scan a line on one pick, open a second pick, return, undo, reload, and assert that the first pick's line has PickQtty 0.